The fragment, mux XUDP concurrency and resolve-method settings can be changed in the app, but the generated Xray config ignores them. Turning on fragmenting does nothing, the XUDP value never reaches the mux block, and the chosen resolve method never becomes a domain strategy. Users who rely on fragmenting or IPv4/IPv6-only resolving get a config that does not do what they set. These settings should show up in the config, including for proxy chains.

Today the builder emits the resolved outbounds followed by direct, blocked and dns, and nothing more. `Outbound` takes a dialer only for chained hops. WireGuard gets a sockopt only when there is a dialer. Mux carries only `enabled` and `concurrency`. No setting turns into a fragment outbound or a `domainStrategy`. So the settings are saved but never read when the config is built.

My plan is to add a freedom outbound tagged "fragment" whenever fragmenting is on. It takes packets, length, interval and an optional maxSplit from settings. The key question is which outbound dials through it. Giving it to every outbound would break chains, because inner hops already dial the next hop. So only the hop whose dialer is null, the one that reaches the network itself, gets "fragment". In a chain A,B that is proxy-1 (B), while proxy (A) still dials proxy-1. The resolve method is an index into AsIs, UseIP, UseIPv4, UseIPv6, and out-of-range or non-numeric values are skipped. I want a single sockopt helper for this, so WireGuard now always gets a sockopt. `Stream` probably needs to use the same helper so that ws/vless outbounds get it too. That still needs a look. The mux block also gets the XUDP concurrency.

The test should pin down that the fragment outbound exists with the default packets and the length I set. It should check the chain's dialers, expecting fragment for proxy-1 and proxy-1 for proxy. It should also check that a plain vless ws outbound gets xudpConcurrency 16 and, for method 2, domainStrategy UseIPv4.